The employee module pages that serve permission details, such as GetPermissionByIdemtification, use a permission-detail type from the core entities library. That type no longer lines up with what the wsMelleTia service client provides. Several code-behind files also still import namespaces that are unused or no longer resolve. The module should build cleanly again, and these web methods should keep returning the same permission list to the client, with no change in the JSON they produce.

Right now GetPermissionByIdemtification checks that the "Empleado" session is present and throws "DeadSession" if it is not. It then calls the wsMelleTia SOAP client and, for each DataRow, builds a global::NorriVo.Core.Entidades.PermissionDetail by reading columns by position (idPermissionDetail, idRoll, idPermission, and so on). The Cortesias page has the same method. Both use the core-entities type, and the file also imports NorriVo.Core.Seguridad and NorriVo.Core.Factura, which it probably does not need. My guess is that the core entity is gone or ambiguous now, so the module should use the proxy-generated Solnotra.NorriVo.wsMelleTia.PermissionDetail, which carries the same field names.

I keep the global:: fully qualified form rather than a bare PermissionDetail. The file imports both Solnotra.NorriVo.wsMelleTia and NorriVo.Core.Entidades, so a short name could resolve ambiguously. I also drop the stale usings. The session check, the SOAP call and the column mapping all stay as they are. The one real risk is that the proxy class might serialize differently, for example with extra members. I should check that the JSON keys the JavaScript reads are still there.

The same cleanup has to happen in the sibling pages. Cortesias needs the same type swap. Other code-behinds need dead usings removed, plus the modeloGimnasiosIntegracion static import and a global:: qualifier on Grafica in the places that now need them. A test should call the web method with a live session and a stubbed DataTable, then assert the ids map by position. A second test should confirm that a missing session still throws "DeadSession".